In the code that groups unsynced survey answers by skin, parent and record, the dictionary of parents is named as though it were keyed by parent id alone. It is actually keyed by a combined skin-and-parent key, as the nearby comment explains. The name misleads readers about how parents are grouped. The dictionary should be renamed to reflect its real key, with no change in behaviour.

Right now the method loads `UnSyncedSurveyAnswersDTO` rows for an app and builds three dictionaries. One of them, `parentsByParentId`, is filled using `parentKey`, which is built with `String.Format("{0},{1}", skinId, parentId)`. The comment just above says parents are keyed per skin, so the same parent id under two skins gives two separate `SurveyParent` objects. The dictionary's name contradicts that. Someone reading the later lookup, where `parentsByParentId[parentKey]` goes into the tuple stored in `recordsByKeys`, could easily assume one parent object per id and "simplify" the key, which would merge parents across skins.

I'll rename it to `parentsByKey`, which matches the `parentKey` variable and `recordsByRecordKey`. A longer name that spells out skin and parent is possible, but the comment already explains the makeup of the key, so the short name is enough. Every use has to change together: the declaration, the `ContainsKey` check, the `Add`, and the lookup when building `recordsByKeys`. Since it is a local variable, nothing outside the method should be affected. I'd still search the file to make sure no other method shares that name. Behaviour does not change. If a test exists or gets added, it should pin down that one parent id under two skins produces two distinct `SurveyParent` instances.